In getPositionLastHistoryItem, a local variable is declared as null, never assigned, and then returned when no history item matches. This misleads readers into thinking it holds a computed result. Make the method state plainly that it yields null when nothing matches, with behaviour unchanged.

The method goes through History from the highest ID down and returns the first NfzVisitSettlementHistoryItem whose PositionVersion(id) is zero or more. If nothing matches, the loop ends and the method returns resultVSHistoryItem. That local is set to null when it is declared and never written again, so the method always returns null in that case. The variable suggests a "best so far" search that the code does not do, which is confusing and may also draw an unused-assignment warning.

I will remove the local and return null directly after the loop. The early return inside the loop stays as it is, so callers see the same results: the newest matching item, or null if there is none, including when History is empty. No other code needs to change. A test would check both paths: the item with the highest ID among matches is returned, and null comes back when no item has a version for the position.